Across the forms that talk to the database, the code keeps calling ToString() on values that are already strings: exception messages in the Log and MessageBox calls, the user code added to the connection string as the Application Name, the value read from the INI file for the last check date, and tax numbers after spaces are removed. It adds noise, hides the real intent, and makes the copied connection and error-handling blocks harder to read. Clean these up so the messages, connection strings and dates stay exactly as they are now.

In this form, each place that opens a database connection builds the SqlConnection from the ConnDB connection string plus "; Application Name = " and Settings.Default.UserCode.ToString(). The catch blocks then pass ex4.Message.ToString() or ex.Message.ToString() to Log, and most also to MessageBox.Show. The date read from the INI key SON_KONTROL_TARIHI in section KONTROL also gets ToString() before it goes to Convert.ToDateTime. Exception.Message is already a string, and string concatenation turns its operands into text anyway, so these calls do nothing useful. The same blocks are copied into several other forms, and the tax number handling there has a trailing ToString() after Replace(" ", ""), which also already returns a string.

I want to remove the redundant calls and leave everything else alone. I am not merging the repeated connection-opening blocks into a shared helper, even though the code clearly invites it, because that is a larger refactor with different risks. Keeping this to a pure cleanup keeps it easy to review. The connection string text, the Application Name, the Turkish log and message wording, the rollback and close order, and the return paths all stay as they are.

The one place where "no behaviour change" needs real care is null. Calling ToString() on null throws NullReferenceException, while concatenating null just adds nothing. For ex.Message this does not matter in practice. For UserCode it matters only if the setting can be null: before, that would throw inside the try and show the connection error, and now the connection string would end with an empty Application Name. I expect UserCode to be a string setting, but I still need to check its declared type and default in Settings.

The INI read needs more thought. If Read returns an empty string for a missing key, Convert.ToDateTime throws FormatException as before, and the catch sets the fallback date. If Read can ever return null, the old code threw NullReferenceException and hit the catch, but Convert.ToDateTime(null) returns DateTime.MinValue without throwing. That would skip the fallback. I need to look at how _ini.Read handles a missing key before I rely on this. If it can return null, that line should keep a guard so the catch path still runs.

The same cleanup has to go into the other forms, using the same names: Settings.Default.UserCode or Properties.Settings.Default.UserCode in the connection strings, Message in the catch blocks, and the VERGINO and VKN2 tax number handling with Replace. The closing log line that adds UserCode to the text needs the same treatment. I will search the whole project for Message.ToString() and UserCode.ToString() so that no copy is missed.

There is little new logic to test, so tests should guard against regressions. One should build the connection string for a known UserCode and check that it still ends with "; Application Name = " followed by that code. Another should check that a missing or unreadable SON_KONTROL_TARIHI still gives the fallback date and not DateTime.MinValue. A third should check that tax numbers with inner spaces, such as "123 456", still come out as "123456" and match the same customer in the lookup.